Encrypting or decrypting with a password that has non-ASCII characters goes wrong. The 16-length check counts characters instead of the bytes that become the AES key, so the key ends up the wrong size. The check and padding should work on the password's UTF-8 byte length.

Today EncryptAesEcb and DecryptAesEcb compare password.Length with 16. If it is shorter, they pad it with spaces through PadToLength up to 16 characters. That length is a count of UTF-16 characters, but the key is probably built later from the password's UTF-8 bytes. A password containing multi-byte characters therefore passes the check yet produces more than 16 key bytes. I want both the reject test and the pad test to use Encoding.UTF8.GetByteCount. The padding target has to stay a character count, since PadToLength works on characters. The target becomes the current length plus the missing bytes. Each space is one UTF-8 byte, so the result is exactly 16 bytes.

The same fix goes into both methods so encrypt and decrypt keep deriving identical keys. A test should use a multi-byte password, for example Chinese characters under 16 bytes. It should round-trip the data and check that one over 16 bytes is rejected. Pure ASCII passwords behave as before.